The FFT view code no longer builds against the current shared enums and APIs. This file still calls `CalcPaintData` on slave managers with a single argument. It compares the view mode against an old mode constant and checks axis placement with an old axis-position constant. It should compile and keep its behaviour: time slave graphs appear only in FFT mode, and left-axis click selection still works.

In `CalcPaintDataInSlaves` I call `CalcPaintData(null)` on the spectrum and time managers every time, and on slice and scatter managers only while they are `Active`. Elsewhere I test `view.Mode == FFTMode.fftViewMode` to decide whether to call `ShowTimeSlaveGraph`. The left-axis hit test compares `firstValueAxis.Layout.Position` with `AxisPosition.APLeft`. Related files are already moving to `FFTView.ViewMode.FFT`, to a plain `Position` enum (for example `Position.TopLeft`), and to a second boolean on `CalcPaintData`, which one caller already passes as `CalcPaintData(null, false)`. This file references names that no longer line up with those types.

I'll align this file with those same names: pass `false` as the new second argument everywhere, use `FFTView.ViewMode.FFT`, and use `Position.Left`. Passing `false` matches the other call sites, so it probably keeps the previous default behaviour. I still need to confirm what that flag means before assuming that. I'm not adding any compatibility alias for the old names, because the other files are dropping them too. Behaviour to check in tests: time slave graphs show only in FFT mode, spectrum and time data are always recalculated while inactive slices and scatters are skipped, and a click left of a left-side value axis still selects that axis.